In BusFactory.createSinglePlayerBus, the bus is spawned with Instantiate and then given a redundant "as GameObject" cast. This adds noise and can hide type mismatches. The spawn line should read cleanly and behave exactly as it does now.

createSinglePlayerBus spawns the bus by calling Instantiate on busPrefabs.getBusPrefab(type).segment1 at spawnPos and spawnRot. It then casts the result "as GameObject". Right after that, spawnedBus.transform is used as the parent for the arrow. If segment1 is declared as GameObject, and it probably is, Unity's generic Instantiate already returns a GameObject. The cast does nothing in that case, and an "as" cast would quietly give null if the types ever differed.

I'll drop the cast and let the generic overload decide the type. I'm not adding an explicit generic argument or switching to a hard cast, because both are more noise than needed. I still need to check what type segment1 is declared as. If it is typed as Object, removing the cast would change spawnedBus's type and break the .transform access. The compiler would catch that. Nothing else needs to change, and no behavioural test is needed beyond the scene still spawning a bus with its arrow attached.